Loading serialized data back into objects fails or yields garbage. The byte-array and compressed-byte-array entry points, both the plain ones and the version-safe ones, misread the stream. Data written by the serializer is not being read in the layout it was written in. I want round-trips to work again so that objects saved through these paths can be restored faithfully.

Every byte-array entry point, whether plain, decompressed or returning a new object, opens a GBufferReader and hands it straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The stream probably starts with a leading string, likely a type or header name, that the writing side emits before the body. Because nobody consumes it, every later read is shifted. I'll skip that string with br.ReadString() in each wrapper. I'm keeping the helpers that take a reader free of the header skip so that callers already positioned past the header still work. The skip goes after DecompressData in the compressed variants.

The version-safe reader has a second mismatch. It reads an Int32 as a field count, but that integer is the class version. According to the intended format, SerializeBinVersionSafe writes exactly one field record after it. So I'll read the version and discard it, then loop with a fixed count of 1. A fixed count is less flexible than a stored one, but it matches what the writer produces. I still need to confirm this against SerializeBinVersionSafe before relying on it. Tests should round-trip an object through each byte-array entry point, compressed and not, plain and version-safe. They should assert that field values come back equal and that the reader ends exactly at the end of the data.